Prefab and projectile IDs such as "VWG_EtherealKnifeProjectile" and "VWG_GemActiveLightningArrow" are written as string literals in several places. If one copy is renamed or mistyped, it silently drifts from the rest and skills stop matching. Each ID should come from one authoritative definition.

ProjectileId maps a skill to a projectile name. It returns the knife projectile name as the literal "VWG_EtherealKnifeProjectile" when skill equals KnivesId. The same name probably also appears where the knife attack itself is defined, so nothing keeps the two copies in step. IceShotCone has the same problem. It repeats "VWG_GemActiveIceShot" and "VWG_GemActiveLightningArrow" in Track, Stamp, the continuation logic and the impact marking. A typo in any one of these would make a comparison quietly fail and drop the lightning-arrow marking or the continuation factor.

I'm pointing each use at a constant on the class that owns the skill: EtherealKnivesAttack.ProjectileId, IceShotAttack.PrefabId and LightningArrowAttack.PrefabId. I'm not adding a separate shared table of IDs, so each ID lives next to its attack. These should be const strings with the same values as the literals they replace, so behaviour stays identical. The lightning and glacial lance names stay literal for now. A test should check that ProjectileId(KnivesId) still returns the knife projectile name and that lightning-arrow casts are still recognised.